Every test class in the suite builds its own throwaway patient registration number, the "T" plus a slice of a GUID recipe. Some classes wrap it in a private helper and others spell it out inline. The tests should get fresh patients one consistent way, so the format lives in one place and cannot drift between files.

Right now ScriptTests builds a fresh patient inline as "T" & Guid.NewGuid().ToString("N").Substring(0, 12), once in the Alt+S findings test and once in the view-previous test. PreviousTests does the same inline, twice. PageTests and SaveTests each carry an identical private shared NewPatient. If the registration number's length or prefix ever has to change, four files need the same edit, and any one that is missed would quietly make patients in a different shape from the rest. Everything that uses the number already goes through the shared Site class (Url, Open, Save, Fields), so that is where the generator belongs.

I am adding a public shared Site.NewPatient with a short comment saying it returns a patient no test has seen yet. I am deleting the private copies in PageTests and SaveTests and pointing every call site, including both ScriptTests tests, at it. The generated value stays exactly the same, so no test should change behaviour. This is a refactor and needs no new test. The existing suite should just still pass.